The builder button panel in the main UI does not work. Every one of its methods throws a "not implemented" exception. As a result, the builder button cannot open or close the build-improvement picker, the panel cannot be shown or hidden along with the rest of the UI, callers cannot ask whether the picker is open, and the alert that says an improvement can be built never appears. Players need the button to toggle the picker. The picker should start closed, and the alert mark should turn on and off when told to.

Right now `ABuilderButtonPanel` is only a stub. `Setup`, `SetVisibility`, `GetIsOpened`, `ShowBuildImprovementPickerPanel` and `SetAlertStatus` all throw `NotImplementedException`, so whatever drives the main UI fails as soon as it touches this panel. The class has no references to anything in the scene either. So I need to add inspector fields: the builder `Button`, an alert indicator object, and the picker panel object. All behaviour will come from those.

I'll keep the state in the scene objects and not in a separate bool. `GetIsOpened` will just check the picker's `activeSelf`. `ShowBuildImprovementPickerPanel` will set that object active or inactive. Then open/closed can never fall out of step with what is on screen. In `Setup`, the button's click toggles the picker using `!GetIsOpened()`. I'll call `RemoveAllListeners` first so running `Setup` twice doesn't fire the toggle twice. After wiring the click, `Setup` closes the picker and clears the alert so it always starts from a known state. `SetVisibility` just activates or deactivates the panel's own GameObject. `SetAlertStatus` sets the indicator active or inactive. The `secondaryPanelControl` argument has no clear use here yet, so I'll accept it and ignore it.

Each of these fields may be left empty in a scene, so every use checks for null first. With no picker assigned, `GetIsOpened` returns false and showing it does nothing. A test should check the following: `Setup` leaves the picker closed and the alert hidden. Two clicks open and then close the picker, even after `Setup` has run twice. `SetAlertStatus` toggles the indicator. Nothing throws when fields are unassigned. The callers of this panel probably need a look to confirm they expect this toggle behaviour.